The enemy death-sound code in EnemyAudio uses a cryptic local name, randomOOS, for the randomly picked entry in enemiesDieSounds. Its purpose is unclear to anyone reading OnDestroy. It should be renamed so the intent is obvious, with behaviour left exactly as it is.

In OnDestroy, EnemyAudio picks a random integer from Random.Range(0, enemiesDieSounds.Length+1). Because the integer overload excludes its upper bound, the value can land one past the last valid index. The check that the value is below the length and that the entry is non-null then lets that extra slot mean "play nothing". So a fraction of deaths stay silent, which the doc comment about silence appears to describe. The problem is only readability: randomOOS does not say what the variable holds, and its meaning is unclear.

I'll rename it to soundIndex and leave the range, the bounds check and the null check exactly as they are. That keeps the silent-death chance and the guard against a null clip. The same tidying spirit applies to the redundant direction1 copies in DustyWind. Nothing outside the method refers to this local, so no callers need updating. Because behaviour doesn't change, the existing sound behaviour is the thing to keep. It is enough to confirm that deaths still sometimes play a clip from the array and sometimes stay silent.